This shell form does not compile, so the project cannot be built. Two things break it: the Enter key shortcut for editing an item, and the pasting of series titles from the Citavi clipboard. It should build again, with both working as before.

The form assigns Shortcut.Enter to the EditItem tool. The WinForms Shortcut enum probably has no Enter member, so that line cannot compile. The Up, Down and Ctrl+Down shortcuts on other forms likely fail for the same reason. The paste handler for series titles reads data.Entities from the result of CitaviClipboard.GetEntityCollection<SeriesTitle>(). The collection type now seems to expose its items as EntityCollection, and the Libraries paste on another form needs the same rename.

For the key, I cast Keys.Enter to Shortcut. Shortcut values are Keys values, so the tool still fires on a plain Enter. This keeps the plain-key shortcut without a new member or a key handler. CollapseAll and ExpandAll keep their named Ctrl+Shift members. I still need to check whether the toolbars manager accepts a Shortcut value that has no name in the enum. A test should confirm that Enter opens the selected item and that pasting series titles adds them to Project.SeriesTitles.